In the guild task screen, a player who has already used more free star rerolls today than their guild's task building provides is not treated as out of free rerolls. Clicking reroll then skips the usual diamond checks. A player holding only red diamonds is not asked before red diamonds are spent, and a player without enough diamonds is not sent to the recharge box. Any reroll past the free ones should always get these checks: the recharge prompt when diamonds fall short, and the red-diamond confirmation when blue diamonds alone do not cover the cost.

The reroll handler uses mNonPersistenLogicMember.remaindTime to decide whether a reroll is free. Both diamond branches require remaindTime == 0. The first opens the recharge box when mCurZuanShiSpend exceeds mCurRMB plus mCurRealRMB. The second asks before red diamonds make up a blue shortfall, when CurUsRDTips is set. remaindTime is probably the building's free allowance minus the rerolls already used, so a player who used more than the allowance ends up below zero. That matches neither branch, and the reroll goes ahead with no prompt. The fix is to test remaindTime <= 0 in both branches, which matches the comment's own rule that a free reroll is used only when remaindTime is above zero. I also update the comment. I considered clamping remaindTime to zero where it is computed, but the comparison is the one place that decides, and the other users of that value still need a look before I change it.

The recharge branch also has no return after it shows its message box. Control probably falls through to the code after the if/else chain and sends the reroll anyway, even though the player cannot pay. So I return there. Whether the confirmation branch already stops the flow on its own is something I need to check.

A test should seed a player with two free rerolls used, more than the building gives, with zero blue diamonds and red diamonds only. Clicking reroll should show the red-diamond confirmation text. The task's star should stay unchanged, and curRealRMB should stay at its starting value until the player confirms.